The four hero controllers (assassin, knight, archer, wizard) each carry their own copy of the same setup: deciding whether the instance is the floor's hero, loading the run's player data or fresh data, registering with the game manager and adding two skills. The assassin and knight also duplicate the front-half melee hit. These copies can drift apart, so the logic should live in one place and the behaviour should stay exactly as it is.

Today each subclass's Init works out `hero` as `tag == "Player"` with a live GameManager.instance. It then copies GameManager.playerData when the instance is the hero and that data exists, and otherwise builds a fresh PlayerData for its own type. Only the hero sets GameManager.instance.player and adds its two skills. Only the type and the two skill enums differ between the four classes. AssassinController and KnightController also have identical BaseAttackActive bodies: with no GameManager they return early, and otherwise they strike every enemy from FindAllEnemy within attackRange whose position gives a non-negative dot product with modelTransform.forward. The damage is doubled when IsCritical() is true.

I'll put both pieces into protected helpers on the base PLayerController. One takes the type and the two skills. The other does the melee hit and reads each subclass's own attackRange. Everything else stays in the subclass. The checks stay the same: the null GameManager guard, the `>= 0` half-plane test, and data rolling damage per enemy. The subclasses then no longer need System.Collections.Generic. A test should pin down that only a Player-tagged object next to a GameManager inherits the run data and registers its skills, and that enemies behind the model take no hit.